The AlfaValueType enumeration has been renamed to a cleaner, PascalCase vocabulary, for example String, Text, Boolean, Integer, Real, Reference and ReferenceArray. The anonymization manager still compares property types against the old all-caps members STRING and NOTEPAD, so it no longer lines up with the enum. The anonymization code needs to use the new member names and keep its current behaviour: special Oracle-style handling for long text columns, per-culture translation columns for string and text fields, and substring-based portion anonymization for strings.

The anonymization manager builds SQL fragments that depend on a property's value type. For databases other than SqlServer, a NOTEPAD property is compared through TO_CHAR on both the audit-table column and the "C." column, both for the base field and for each translated field. Translation columns, one per culture named field_code, are generated only when the type is STRING or NOTEPAD and the class allows instance translation. Portion anonymization takes a substring of REFSTR only for STRING. All of these checks name enum members that the enum renaming replaces, so they have to move to the new names.

The mapping I use is STRING to String and NOTEPAD to Text, the same mapping other callers apply when they go from TEXT to Text and from STRING to String. One of those other files collapses several old members into String and Integer, which suggests several old types now share one member. That affects me in two ways. The TO_CHAR wrapping and the translation branch now apply to everything that maps to Text. The portion substring now applies to everything that maps to String. That looks right for large text columns, but I should still check the enum definition to see which old types map to Text or String. I am not adding any new members or helpers, only making the existing comparisons use the new names.

All the AlfaValueType checks in this file need the same update. A test should generate the anonymization SQL for a Text property on a non-SqlServer driver and confirm the TO_CHAR comparison is present. It should confirm that translatable String and Text properties produce one clause per culture code. It should also confirm that portion anonymization of a String property still emits the expected SUBSTRING on SqlServer.